When the player vaults while wall running, the vault is inserted ahead of the tween queue, but unlike a normal vault it does not stop the vertical movement when it ends. It should behave like the regular vault so the player does not keep drifting vertically.

In the wall-run branch, VaultTrigger calls playerMotor.tweenManager.Insert with only the name, target point, ease, animContactTime and TweenTrigger.None. No start or end callbacks are passed, so whatever OnVaultStart and OnVaultEnd do in the other path (probably toggling state.vaultActive and zeroing directionVector.y) never runs here. Then the next queued tween is set to wait for OnTweenEnded and jump back to the wall.

The fix is to pass OnVaultStart and OnVaultEnd to Insert as well. I'd rather reuse the existing handlers than duplicate the reset logic in JumpToWall. JumpToWall is attached to the following tween's start and may not exist when the queue has only the vault. I still need to confirm that Insert's signature takes these callbacks. A test should set wallRunActive, trigger the vault, run until tweening stops, and assert directionVector.y is 0 with no exceptions logged.